Icons in the live controls deck, the main window, the live page and the settings page are written as bare Segoe icon codepoints such as "\uE769" or "\uE72C", copied by hand wherever they are used. Nobody can tell which icon a call site shows without looking it up, and a mistyped codepoint just shows the wrong symbol without any error. The deck also matches the "all speakers" device choice against a hand-typed id string. I want icons and that device id referred to by meaningful names defined once, with no visible change to what users see or to saved settings.

ControlDeck builds its DeckLane.Action entries and lane descriptions with raw codepoint strings. Pause is "\uE769", play is "\uE768", refresh for the retry case is "\uE72C", cancel while connecting is "\uE711", mute is "\uE74F", stop is "\uE71A", the microphone is "\uE720" and its off state "\uEC54". The incoming lane passes "\uE7F5" twice as both of its glyphs. Elsewhere the same values recur: "\uE72C" also backs the model refresh button in settings, and "\uE946" appears twice in the main window banners. Each copy is an unchecked magic string, and reading the ternary that picks between "\uE72C" and "\uE720" tells you nothing about what the user sees.

The fix I want is one shared set of named string constants for glyphs, something like Pause, Play, Refresh, Close, Mute, Stop, Microphone, MicOff and Hearing, and then call sites use those names. I am keeping them as plain strings rather than an enum or resource keys. DeckLane.Action, Ui.IconButton, Ui.Icon, ToolLink, QuietAction and Banner all take the glyph as a string today, so string constants fit without touching any of those signatures or how the icon font renders. An enum would force a conversion step at every consumer. Resource keys would move the lookup to runtime and lose the compile-time check I am after.

The device id needs similar care. ControlDeck compares Settings.SpeakersId to "all-physical-speakers" to decide whether to show the "all sounds this computer plays" description. That id is probably written by the device enumeration code and persisted in settings. So I move it behind a named constant on the audio devices side, and the constant must keep exactly that text. If the text changed, a saved setting would stop matching and the deck would fall through to the per-device description. The settings page has the same problem with the key file names "api-key.dat" and "openai-key.dat", which also should come from named members. Those names also have to keep the existing file names so stored keys are still found.

The main edge case is that this has to stay a rename and nothing more. Every constant has to hold the same codepoint the literal had, including the double use of the hearing glyph on the incoming lane. I need to be careful when naming: the name should describe the symbol's meaning where it is used. It should not describe a different icon that happens to look similar. I don't have to convert every literal in one pass. The main window's Live and Vocabulary entries, for example, can keep their literals for now if I haven't settled on names for them. What matters is that any converted site shows exactly what it showed before.

Beyond ControlDeck, the same substitution goes into the main window's navigation items and banners, the live page's tool links, pencil, copy, flag and finish actions, and the lane problem banners. It also goes into the settings page's refresh and suggest buttons. The device-id and key-file constants need to live where the code that writes those values can use them too. Otherwise two copies of the string remain, and this work is meant to remove that.

A test should check that each glyph constant equals the codepoint previously used at its sites. It should also check that the all-speakers constant still equals "all-physical-speakers" and the key file constants still equal the old file names. Then a settings file saved before the change still selects the right description and still finds the stored keys.